Under Mono, the import viewer's grid saved blank rows from its empty new-entry row, so that row should not exist. The viewer's checks still treat the last row as that placeholder, so the last real row of an imported file is never validated. With a single row, nothing is checked at all. Every imported row for tiers, fournisseurs, salariés and agents must be checked before import.

Each verification routine in Visualiseur runs its loop from 0 to dgvData.Rows.Count - 2. The comment says the last row is the grid's placeholder for new entries. Under Mono that placeholder turns into saved blank rows, so the grid should show only data rows. Once it does, the Count - 2 bound skips a real row. The NomTiers, NomFournisseur, NomEtPrenom and Matricule loops each miss their final record. A file with one row gets no checks, and its errors never count against btnImporter. I am changing every bound to Count - 1 and rewriting the comment to say that all rows are data. With no rows the loop still does not run, so the empty case stays harmless. Other places in this file that reason about the last row as a placeholder probably deserve a look too.

The importers have created a fresh dtRes on each btnSuivant click. The one reason all of them stated was a pending new row left by the earlier viewer under Mono. Without the placeholder that reason goes away, so they can reuse the table. ImporterTiers and ImporterFournisseur clear columns and rows. ImporterSalaries and ImporterAgents clear only rows and keep their Contains guards on the columns. A test should run the agents import twice in a row. It should check that the Montant error on row 1 is reported and blocks import. It should also check that fixing the error allows import, and that the second pass neither duplicates columns nor leaves stale rows.